Three problems in the project authoring class need fixing.

First, saving clears the "needs saving" state even when nothing is written, either because the user declines to overwrite or because the write fails. That loses track of unsaved changes.

Second, loading a project from a file URI uses the wrong form of the path for its base directory, so paths with spaces or other escaped characters resolve incorrectly.

Third, changes to the DASH publishing options never mark the project as needing an update.

In the save routine, `ResetUpdateRequired()` runs after the inner try/catch block. The comment there says this deliberately covers a declined overwrite and a caught write error. That is the wrong behaviour: the dirty flags should only be cleared once `Project.Configuration.Save(owner, wbcname, false, false)` actually returns. I will move the reset inside the try, right after that call, and drop the comment. A declined overwrite or an exception then leaves the flags set, so the user is still prompted later. The URI loader takes the directory from `URI.AbsolutePath`, which is percent-escaped and uses forward slashes. It passes `URI.LocalPath` to `LoadXML`, though. Using `LocalPath` for both keeps the base directory consistent with the file being loaded, so names containing spaces resolve correctly.

`Object_UpdateStateChanged` combines only `_project.UpdateRequired` and `_workbenchOptions.UpdateRequired`. I will add `_DASHPublishingOptions.UpdateRequired` to that OR and update the comment to match. The handler probably also has to be subscribed to that object's UpdateStateChanged event, and I still need to check that. Tests should cover four cases. A declined overwrite keeps UpdateRequired true. A save that throws keeps it true. A successful save clears it. Toggling a DASH option raises the combined flag. A load from a file URI with a space in its path should find files relative to the right directory.